In VarifySettings, the local that collects the error code is named _errorCode, with a leading underscore that in this class marks fields such as _adManager. That makes it easy to misread as class state. Rename it to follow local naming, and keep behaviour exactly the same.

VarifySettings parses the settings packet, builds an ADManager into the _adManager field and calls Connect. It copies _adManager.ErrorAD into a local even when Connect succeeds. Any exception instead sets the fixed code "92900210" and failure. At the end the local goes to the out parameter errorCode. The trouble is the local's name, _errorCode: it shares the underscore prefix of the _adManager field, so a reader can take it for a field. It is also one character off from the out parameter errorCode. I rename it to errCode, which reads as a local and stays distinct from the parameter. I don't fold it away by writing to errorCode directly, because that would change how the method is built, and this should stay a pure rename.

Nothing outside the method changes. The out parameter keeps its name, and so does the method's own misspelling, VarifySettings, since callers rely on it. Any test should confirm the behaviour is unchanged. On success, errorCode must still carry ErrorAD. On a malformed packet or a thrown connection error, it must still return false with "92900210".